When a list screen opens with a previously selected entry, it uses that entry's index as if each row held one entry. With several entries per row, it scrolls to the wrong row and highlights the wrong entry. The remembered entry itself should be scrolled to and highlighted.

Right now the restore path passes lastSelectIndex straight to m_infiniteScrollView.Scroll and to GetScrollItem, then always highlights m_selectUis[0]. That is correct only when each row holds one entry, as the existing comment says. Rows actually hold m_scrollItemBase.selectUiNum entries. So an entry index past the first row points at a row too far down, and the first slot of that row is highlighted instead of the real entry. The fix is to derive the row as lastSelectIndex / selectUiNum and the slot as lastSelectIndex % selectUiNum. Both the Scroll call and the GetScrollItem lookup use the row. That keeps the scroll position and the highlighted row in agreement.

The same pattern appears in several sibling screens, so each needs the same row/column split. A test should cover entries in non-first columns, and a last row that is only partly filled. I assume selectUiNum is at least 1. That probably needs a look, since zero would make the division throw.